The matching view model's property setters and its input-data lookup are cluttered with explicit casts to object in every call to object.Equals and object.ReferenceEquals. The casts add nothing, since those methods already take object parameters, and they make the repeated setter pattern harder to read and review. Analyzers also flag them as redundant. I want the casts gone throughout this view model so the guard checks read cleanly. Behaviour must stay exactly the same: same equality semantics, same early returns, same property-changed notifications.

Right now every setter in this view model follows one pattern. It compares the backing field with the incoming value via object.Equals((object)field, (object)value), returns early if they are equal, otherwise assigns and calls RaisePropertyChanged with the property name. This covers BetweenCommand, InputDataList, DatasourceMatchLinksModel, MatchingRuleSetList, LoadedMatchNodeSettings, MatchedData, the rule list models, FinalResultsModel, the two grid views, OnInputDataChanged, and the various command properties. The lookup that walks inputData.MatchColumnLinks does the same thing with object.ReferenceEquals((object)matchColumnLinkModel, (object)columnLink).

These casts are noise. Both static methods already take object parameters. For reference-typed fields, the implicit conversion to object is exactly what the explicit cast does. So taking the casts out leaves the resolved overload and the runtime behaviour unchanged. object.Equals(a, b) still checks reference equality first, then null, then calls a.Equals(b). object.ReferenceEquals still compares identity only.

One subtlety needs checking for each field: a value type would be boxed either way, with or without the explicit cast. For ReferenceEquals on boxed values the result would be false in both forms, so nothing changes there either. The fields here are probably commands, models, collections, grid views and a delegate-ish OnInputDataChanged, all reference types. The edit is purely syntactic.

I considered broader clean-ups the code seems to invite. One is replacing the string literals in RaisePropertyChanged with nameof. Another is folding the repeated guard-assign-notify pattern into a shared SetProperty helper. Both would touch more behaviour surface, and a helper would need a base-class change in another file. I am keeping to the cast removal in this one file.

I am also deliberately not touching other oddities. The InputDataList setter compares against the property getter rather than the inputDataList field, unlike the others. Any getter side effects there are a separate concern, and I leave that comparison exactly as it is, minus the casts. Nothing outside this file needs changes, because no signatures move.

For verification, the existing behaviour is what tests should pin down. Setting a property to the same instance raises no PropertyChanged. Setting it to a different instance raises exactly one notification with the expected name. Setting it to null from a non-null value notifies, and from null to null does not. For the column-link lookup, a test should confirm that the input data containing the identical MatchColumnLinkModel instance is found. An equal-but-distinct instance should not match, which preserves the reference-identity semantics.